The analytics client's TrackEvent has a parameter misspelled as "attrbutes", in both the implementation and the interface. The code also carries small warning sources: an unused catch variable, redundant casts and ToString calls, and an unused using. Correct the spelling and clear these warnings without changing behavior.

In this file, TrackEvent takes a dictionary named attrbutes. It loops over it and sets each entry as a component attribute, with values sent as strings. The typo also appears in the XML doc param tag and in the interface declaration. Because callers can use C# named arguments, the parameter name is part of the surface. The interface and the implementation should therefore both change to attributes together, so the names match and any named call uses the correct spelling. Before renaming, I still need to search for callers that pass it by name. The file-event method has a catch (Exception _) where the discard-style name adds nothing, so a plain catch (Exception) is cleaner and keeps the same return -1.

The related cleanups in other files are the same kind of noise. There is a cast of exc to AnalyticsEvent when it apparently already exposes Category and Action. There is StackTrace.ToString() on a value that is already a string, a doubled set of parentheses around a cast, and an unused using of Autodesk.Analytics.ADP. None of these changes behavior. The main thing to verify is that the project still compiles with no call site broken, and that TrackEvent still forwards every attribute, including null values, as before.